The game start and stop handling in GameWatch wraps its combined action flags in a cast that does nothing, because OR-ing two GameAction values already gives a GameAction. The code should read plainly, with exactly the same actions for every setting and transition.

GameWatch maps a running-state transition to a GameAction. Going from not running to running gives Show when ShowWithGame is set and CaptureResume when CaptureWithGame is set, combined with |. Going from running to not running gives Hide and CapturePause under HideWithGame and CaptureWithGame. Any other pair gives None. Each branch wraps the whole | expression in an explicit (GameAction) cast. In C#, | on two values of the same enum already returns that enum, so the cast adds only parentheses and noise. GameAction is probably a [Flags] enum, but that is worth confirming. I am doing this as part of a wider tidy-up that also removes needless intermediate lists elsewhere.

I am keeping the switch expression and the conditional operands as they are. Only the redundant cast and its extra parentheses go, so behaviour cannot change. A test should cover both transitions with every combination of the three settings. It should also pin that the (true, true) and (false, false) pairs return None regardless of settings, and that all settings off on a real transition also yields None.